The client export component no longer builds against the reworked shared enums in the common library. It still refers to export result statuses and a journal activity code under names that those enums no longer have. The wanted outcome is that the export progress display and the operator journal keep working as before, with the same status texts and an entry journalled at export start, using the current shared vocabulary. This matters because the reports and import components are being brought in line the same way.

Three places in the export code still use the old enum member names. The status-to-text switch maps `ExportResultStatus.Started` to the `ExportProgressStarted` resource string, with a fallback of "Unknown status - {0}" for anything it does not match. The start routine writes `JournalLogOperatorActivityCode.ExportStarted` before it creates the `ExportProcessor`, so an attempt is recorded even if starting fails. The progress handler treats a negative `ProgressPercentage` as an error: it sets the progress value to 1 and shows the last descriptor with `ExportResultStatus.NoStatus`. The shared enums now use general names instead of export-specific ones. The closest matches are `InProgress`, `Unknown` and `OperatorExportedObject`.

I could add obsolete aliases with the old names to the enums and leave this file alone. That would keep two vocabularies alive, though, and the report and import components are already moving to the general codes such as `OperatorStartedObject` and `ImportResultStatus.InProgress`. So I map each old member to its new equivalent and keep the behaviour around it unchanged. `InProgress` still shows the "started" resource text. The journal call keeps its place before the processor is created, even though the new code's name sounds more like completion than start. The existing comment still describes what happens. If stored or server-side data depends on the numeric values of these enums, that is a separate question I still need to check.

A test should confirm three things. `InProgress` gets the started text and does not fall through to the unknown-status format. An error progress report shows the descriptor with `Unknown` and a progress value of 1. The journal entry is written before the processor is built, even when construction throws.